The XY trend chart's scale style panel no longer fits the shared enum and group-styling definitions that the rest of the XY trend chart code now uses. Its default data type and format (VarDataTypes.Short, DigitalFmts.Int), its BCD check (DigitalFmts.Bcd) and its YellowGreen group style are out of line with the names the sibling forms use, such as Word, Signed, BCD and the Border group style. The panel should use the same type and format vocabulary as those forms, and its group boxes should look like theirs. Hiding the decimal field for BCD and hex formats must keep working.

Today the panel starts with currentType set to VarDataTypes.Short and currentFmt set to DigitalFmts.Int. It keeps these defaults until SetScaleNumeric runs. It paints grpMain, grpSub and grpMark with GroupStyle.YellowGreen, passing chkSubUsed along for grpSub because that checkbox sits on the caption. When a format is applied it hides lblDecimalNum and nudDecimalNum if the format is DigitalFmts.Bcd or DigitalFmts.Hex. The neighbouring XY trend chart code now uses a different vocabulary. Types there are Word, DWord and Float. Formats are Signed, Float, BCD and Hex. The sibling settings form paints its range and scale groups with GroupStyle.Border. So this panel is the one that is out of step.

I will keep the panel's behaviour as it is and only map its names onto the shared set. For the defaults, Word stands in for a 16-bit short and Signed for a signed integer format, so the starting state reads the same as before. I rename the BCD comparison from Bcd to BCD. Hex is already called Hex, and the ternary logic stays untouched. That way the decimal field is still hidden for exactly those two formats and shown for everything else, including Float and Signed. I considered keeping a separate YellowGreen style just for this panel, but it is simpler to use Border the way the other groups do. That also keeps the captioned checkbox overload for grpSub.

Other places probably still need a look. Any caller that passes type or format values into SetScaleNumeric should be checked against the new names, as should anything else in the project that still refers to Short, Int, Bcd or YellowGreen. A test should check that BCD and Hex hide both decimal controls while Signed and Float show them. It should also check that a fresh panel reports Word and Signed before SetScaleNumeric is called.